The extraction-confirmation code is full of bare magic numbers. These include the clown's 0.42249995 drift threshold, the 36f squared grab distance, the .65 s nose-press debounce, event code 175 and the 5 s state lease. Some are repeated across files, and readers have to work out from comments what each one means. I want these limits named once and reused, with no change in behaviour, so the meaning is clear and they stay in sync.

Right now ClownAvailableAt compares the clown body's squared offset from the anchor against 0.42249995f, a value whose only explanation is a comment saying it is just under 0.65 squared. The nose-press handler rejects presses beyond squared distance 36f and sets NextPress to unscaledTime plus .65f. The button-grab path in another file repeats the same 36f check. The extraction-state sync raises and filters on a literal 175, and the received state lasts a literal 5f. Nothing here is wrong in behaviour, but the grab distance is duplicated across files and the drift value is opaque. Changing one copy without the other would quietly desync the button-grab and nose-press checks.

I'll introduce named constants and write comparisons as squares of them: MaxClownDrift (0.65), GrabDistanceMeters (6), NosePressCooldown, ExtractionStateEvent and StateLeaseSeconds. Squaring at the comparison site keeps the readable value in the name and lets the compiler fold it. One edge case is that 0.65f * 0.65f may not be bit-identical to 0.42249995f, so a body sitting exactly on the boundary could flip. That is acceptable, but a test should pin the drift boundary near 0.65 and the 6-unit press and grab limits. It should also check that the event code stays 175 on both send and receive. The constants need to be declared somewhere shared across the partial class, which I still need to place. Comments mentioning 0.42249995 should be reworded.